Floor tiles placed with the floor builder only ever land in the voxel floor map. They are not real buildings: saving and reloading loses them, the erase tool cannot find them, and the floor map is never cleared on quitting to the main menu, so stale tiles carry into the next session. Floors should behave like any other placed building. They should survive a save and reload at the same cell, be removable, and leave nothing behind after quitting. Power connectivity across floors should still come out right once they are ordinary buildings.

Right now a floor exists only as an entry in `VoxelManager.instance.floorMap`. `PowerState` knows about floors through that set alone. While it walks a network's grid it looks at each cell just outside a machine's bounds, the ones where `outside == 1`. If that cell is in `floorMap`, it calls `AddFloorTiles`. That runs a breadth-first flood over touching floor cells, tracked in a static `_floorTiles` set that is cleared in the rebuild. Any unassigned conduit it finds next to the floor gets pulled into the network.

The root problem is that floors are not machines. Saving, loading and erasing all work on machine instances, so a floor never reaches them. To fix that, every tile the floor builder lays down should also be built as a `Floor` machine. `FloorDefinition.OnBuild` then adds the tile's cell to `floorMap`, and `FloorInstance.OnDestroy` takes it out, so the set follows the machines instead of being written to by hand. A reload rebuilds the machines, and that rebuilds `floorMap` with them. That only works if quitting to the menu clears `floorMap` next to `occupiedCells`. Otherwise the loaded state would sit on top of the old one.

With floors as machines, I want to drop the separate flood fill over `floorMap` in `PowerState`. I can see two ways forward. One is to keep `AddFloorTiles` and feed it the new machines. The other is to let floors take part in connectivity the same way every other machine does. I am going with the second. A second, parallel path that walks raw voxel cells can drift away from what the machines actually say, and with it gone the `_floorTiles` bookkeeping goes too. This probably relies on floor machines ending up in `conduitMappings` and `_conduitCells` so the normal neighbour walk reaches across them. That still needs a look, because if it does not hold, floors would stop linking conduits.

A test should build a saved floor next to a smelter and then save and quit. After that, `floorMap` should be empty. After reloading, the floor's cell should hold a `MachineTypeEnum.Floor` and be back in `floorMap`. Erasing a single tile from a larger floor should remove only that cell. I also want to check that a power network across a floor area still links up as it did before.